The sensor list code no longer builds against the current sensor library, whose SensorType enumeration now uses different member names (for example RTDSensor, SPRTSensor, RTDCVDSensor, NTCSensor, TC, Unkown). Every place that names the old members (RTD, SPRT, CVD, NTC, Thermoscouple, None) has to match the library again. Display must not change: each kind keeps its SN-versus-name rule and its list head, so users see the same entries as before.

This switch picks a sensor's list caption and head from tsInfo.Type. RTD sensors follow SystemSettings.RTDDisplay and get RTDHead. SPRT and CVD sensors follow SmartDisplay when they are read-only and get the Smart heads; otherwise they get SPRTHead or CVDHead. NTC and thermocouple share ThermistroDisplay and NTCHead. The "none" case does nothing. The logic is fine. The break is only in the names: the library's SensorType members have been renamed, so the case labels no longer resolve. The old labels were also inconsistent, with Thermoscouple here and ThermoCouple in the channel-change form. I map each old label one-for-one onto its new member: RTD to RTDSensor, SPRT to SPRTSensor, CVD to RTDCVDSensor, NTC to NTCSensor, the thermocouple label to TC, and None to Unkown. I keep that last spelling as the library has it.

I am not adding an adapter or a local alias enum. Every caller would have to convert, and the two sets of names would drift. The same rename has to go through the channel-change form, the SCPI count and header handlers, and the sensor list loaders. Whether the NTC_SH1Sensor and NTC_SH2Sensor kinds need their own case in this switch still needs a look. A test should check, for each type and for both the read-only and writable states, that the chosen content (SN or name) and head are the same as before the rename.